In IdleEquipData.GetGrewValue, the local variable names don't say what they hold. The base stat is in `g`, the growth value is in `rst`, and the return value is in `mark`. Worse, `rst` reads like "result" even though it holds the grow amount. That makes the call to Idledata.GetGrewValue easy to misread and easy to break when someone edits it. I want the locals renamed so they describe their contents. The method must behave exactly as it does now: same results, same exceptions, same -1 initial value.

GetGrewValue switches on the attribute type. For Hp/HpGrow, Attack/AttackGrow and Defence/DefenceGrow, it reads two values from `attribute` with First, the base entry and its Grow counterpart. It then passes them to Idledata.GetGrewValue together with Idledata.Instance.team_lv. Every other type returns its stored value directly. The base value goes into `g`, the grow value into `rst`, and the output into `mark`, which starts at -1. Those names are the whole problem. `rst` is the usual shorthand for "result" but holds an input. `mark` is the real result. `g` could easily be taken for "grow" when it is the base. Anyone checking argument order against Idledata.GetGrewValue's signature has to work out the roles all over again.

The fix is a plain rename: `baseValue`, `grow` and `result`. I'm not restructuring anything. The three paired cases are nearly identical and could become a lookup from type to its base/grow pair, but that is a separate change and would make this one harder to review. The argument order to Idledata.GetGrewValue stays base first, grow second. The initial -1, the First calls that throw when an entry is missing, and the existing comments all stay as they are. The -1 is never actually returned, because every branch assigns the result or throws. I'm keeping it anyway so behaviour is untouched.

These are method-local names, so no caller is affected. Other edits in the same effort still deserve a quick look to confirm they follow the same naming. A test should check that for each paired type, both the base and the Grow key return Idledata.GetGrewValue(base, grow, team_lv). It should check that other types return the stored value unchanged. It should also check that a missing entry still throws InvalidOperationException.